The jig code that sets up point prompts for an axis has redundant casts: it converts the created entity with `as` before testing its type with `is`, and it casts `Axis` to `Curve` just to read its end point. This makes the intent harder to read. I want it simplified with no change in behaviour.

Right now the code builds an entity from `Axis.ObjectId` through `RENMEVIO_EntityFactory.Create`. It adds the start-KM keyword only when the check `axis as RENMEVIO_Axis is RENMEVIO_Axis` passes. A plain `axis is RENMEVIO_Axis` gives the same result in every case, including null, because the `as` yields null when the type does not match and `is` then yields false. So I can drop the conversion with no effect. In `InitBasePoint`, `(Axis as Curve).EndPoint` reads the end point through a cast. `Axis` is probably already declared as `Curve` or a subclass, which would make the cast a no-op and let `Axis.EndPoint` resolve directly. I should confirm that declaration before relying on it.

One edge case is worth noting. If `Axis` were null, both forms throw a NullReferenceException, so that stays the same. Nothing else needs to change. A test should check that the keyword appears only for `RENMEVIO_Axis` entities and that the base point equals the axis end point.